The Oracle verification handler behind the "verifyDBAuth" command names its local variables with a misspelling: every one starts with "orcale" instead of "oracle". Examples are orcaleDSN, orcaleServer and orcalePassword. The typo makes the code harder to read and to search, because a search for "oracle" misses these lines. It also looks careless next to the other cleanup going on in this project. The wanted outcome is that the local variables in this case are spelled correctly, while the command's behaviour, the parameter positions it reads, and the calls it makes stay exactly as they are.

Today the "verifyDBAuth" case reads seven Oracle-related values from args.Parameters at positions 1 through 7. These are the DSN, server, username, password, ODBC driver, user tablespace and temp tablespace. All of them land in locals prefixed "orcale". It then reads isWinAuth from position 8 and newDbName from position 9. It calls IsAuditDatabaseAllowed first and throws the localized AUDIT_DB_ALREADY_EXISTS message if that returns false. Otherwise it calls VerifyConnectionInfo. The only problem is the spelling. Nothing is functionally wrong.

I will rename each local to the "oracle" form and nothing else. I am not tempted to reorganize the parameters into a structure or rename the interface methods. This is a pure readability fix that matches the other renames going in alongside it, such as sampleData to repositories, ranges to items, and funcNode to currentNode. Widening the scope would mix behaviour risk into a cosmetic change. The catch with this kind of rename is argument order. IsAuditDatabaseAllowed takes the password first, then newDbName, server, DSN, username, driver, user tablespace and isWinAuth. VerifyConnectionInfo takes DSN, server, username, password, driver, the two tablespaces and isWinAuth. Every renamed identifier has to land in exactly the slot its misspelled twin held, so I will check each call argument by argument rather than trusting a search-and-replace.

The variables are local to the case block, so nothing outside it should depend on those names. A project-wide search for "orcale" is still worth doing in case the typo appears elsewhere. A test, if one exists for this handler, should pin down that given parameters at indexes 1–9, both service methods receive the same values in the same positions as before. It should also check that a false result from IsAuditDatabaseAllowed still throws before VerifyConnectionInfo runs.